When a spot hint pops up for an object that has no Resource component, building the "gives" block reads the resource's header from a null reference and fails. Instead, such a popup should still list what the spot yields, under a default "Gives" header.

In the TYPE_SPOT branch of Hint's popup code, once the "spot" dictionary is non-empty, the header for CreateResourceBlock is taken from resource.GiveHeader. That resource is probably looked up from the target object, and nothing checks it for null. So a spot whose object has no Resource throws instead of showing its yields. The smallest fix is to fall back to the "ui.hint.give" key when resource is null. I would rather do that than skip the block, because the yields are still worth showing. I would rather do it than force every spot object to carry a Resource, which would push the fix out onto the data.

The test in HintTests pins this down. It calls ShowPopup with the header "wood" and a WOOD yield of 4, and there is no Resource in play. It expects the texts "Wood pile", "Gives" and "4". The "Gives" text also checks that the default key resolves to that label. Alongside this, I'm setting colorAlpha back to 1 on the popup's text meshes wherever sprite alpha is reset. That keeps text from staying faded.